Several places in the PDF code cast values to types they already have: a page to a dictionary, the catalog to a dictionary, page contents to an array, and a clone to its own type. The casts add noise and probably trip redundant-cast warnings. I want them gone with no change in behaviour.

In the page inspection loop, the resource lookup casts `pdf.Pages[page.Index]` to `PdfDictionary` before reading `/Resources`. A PDFsharp page is already a dictionary, so the cast adds nothing. The same pattern shows up elsewhere: `Internals.Catalog` wrapped in a `PdfDictionary` cast, `page.Contents` cast to `PdfArray`, `Clone()` results cast back to `PdfDictionary`, `(object)` around an owner comparison, and an `(int)` on a code point key. I'm dropping the casts rather than adding suppressions, because the members already return the needed types and the code reads more directly without them. I still need to check each removal: the owner comparison should stay a reference comparison, and the code point key type should stay the same.

The inspection call itself stays the same. It still starts from `PageGeometry.Upright(page)` at depth 0 and still catches every exception except `OutOfMemoryException` as a "Parsing stopped" note. Nothing should change at run time, so the existing inspection, import and flattening tests should pass unchanged. The main thing to confirm is that the project builds cleanly.